Two comments in the region-point update code point the reader to specific line numbers ("the copy at 270", "written at 1162"). Those numbers have drifted and no longer match where the copy and the write of R happen. The comments should describe these positions in a way that stays correct when the file is edited.

The first comment sits in the branch that sets edit flags on both ends of a boundary. It explains that region_point_group[k].R is compared with bd[k].R before a copy overwrites the old values. It places that copy at "270", but the comment itself is already past that point. The second comment sits in the loop over bank_data_group_in. There the new R is compared against the old radius in region_point_group before R is written, and it says that write happens "at 1162". Any edit above these spots moves the code, so both references go stale without anyone noticing.

I am replacing the numbers with relative wording: "the copy below" and "written after this loop". These hold as long as the order of the statements holds, and that order is exactly what the comments are meant to protect. No logic changes, so there is nothing for a test to pin down. I still need to check that the copy really comes after the first comparison and that the write of R comes after the loop.